Stale VPN statistics records that the cleanup path claims for removal get stamped with a "Sent" state, though they were never sent. The synchronizer uses a different state for records awaiting deletion, so the lifecycle vocabulary is inconsistent. Records headed for deletion should carry one state, wherever they come from.

This manager computes a threshold of now minus `ReadyToSendInterval`. It then asks `GetReadyStatisticsWithUpdatedState` to claim a ready record older than that and move it to `VpnStatisticsState.Sent`. Deletion goes ahead only if a candidate comes back. The synchronizer already moves a successfully sent record to `MarkedForDeletion`. So two paths that both end in "this record is about to be removed" use different states. "Sent" is also misleading for a stale record that was dropped without sending. Since the state names are being tidied across the trackers and the synchronizer, this claim should use `MarkedForDeletion` too. That way anything reading the state sees one meaning.

I am only changing the target state. The threshold calculation and the skip on a null result stay as they are. Whether `Sent` is still referenced anywhere, including persisted rows or repository filters, needs a look. A test should check that the repository is called with `MarkedForDeletion` and the computed threshold, and that a null candidate leads to no deletion.